When reference numbers and their dates are imported from the return sheet into the summary sheet, the date column often shows a raw serial number such as 44927 instead of a readable date. These imported dates should appear as dd/MM/yyyy, as the code already intends, while reference dates typed as text keep coming across unchanged.

In both loops that copy reference numbers from shrim into shSummay, the date cell is built by calling Convert.ToString on the refrnDate cell's Value2 and passing that string to string.Format with "{0:dd/MM/yyyy}". A format specifier only takes effect when the argument is a formattable value such as a DateTime. A string argument is emitted as is. When a cell holds a real Excel date, Value2 returns the OLE Automation serial as a double, so the summary gets the digits of that serial. When the cell holds text, the text passes through, which is probably why the bug is easy to miss.

I plan to put the conversion in a small private static helper that both loops call, so the two copies cannot drift apart. If the value is a double, the helper converts it with DateTime.FromOADate and then formats it with the intended pattern. Otherwise it falls back to Convert.ToString, which keeps text dates as they are and turns null into an empty string. Because Value2 is dynamic, I'll cast it to object at the call so the type check runs on the boxed value. I chose Value2 and FromOADate over switching to Value, because Value's types depend on cell formatting and I want the conversion to be explicit. A test should cover a numeric date cell producing dd/MM/yyyy, a text date passing through unchanged, and an empty date cell producing an empty string.